The curve-splitting and remeshing code casts several tuning values to double at the point of use (PullTolerance, SplitTolerance, MaxCurveDistance, TestLineLen, EdgeLenRemapper), and a related call site casts a mesh to GeometryBase. These casts seem to add nothing. They clutter the calls, probably draw redundant-cast warnings, and suggest a type mismatch that may not exist. The explicit conversions should go, so the calls read plainly and behave exactly as they do now.

Right now, before any check on whether the support mesh needs splitting, the curve is pulled onto it with PullToMesh using (double)PullTolerance. SplitWithProjectedPolylines gets (double)SplitTolerance. RemoveInvalidComponents gets (double)MaxCurveDistance, and TryGetComponentInsideCurve gets (double)TestLineLen. Later, MeshUtils.CreatePlanarQuadMesh is called with (double)EdgeLenRemapper. Each parameter these values feed is a double. So if the fields are already double, the casts are pure noise. In the other file, BuildRenderMesh gets (GeometryBase)mesh, which is an upcast the compiler would do on its own if mesh is a Mesh.

My plan is to drop the casts and pass the values straight through, rather than retype the fields or add wrapper overloads. Nothing about the values is wrong. Only the way the calls are written needs tidying. First I still need to check how each constant is declared. If any of them is a float, decimal or int, removing the cast changes things. An int or float would widen implicitly and give the same value. A decimal would fail to compile. A different overload might also be chosen for PullToMesh, SplitWithProjectedPolylines or BuildRenderMesh. I'll confirm each declaration before relying on the change being a no-op. For BuildRenderMesh, I'll also confirm that with the cast gone, the call still resolves to the GeometryBase-taking overload.

The values reach the callees unchanged, so behavior should stay the same. A test should pin that down. Splitting a known mesh along a known closed curve should give the same component count and the same chosen ComponentIndex. Remeshing that patch should give the same vertex and face counts as before.